Loading kudoers for a Strava activity crashes when the service returns more kudoers than the activity's KudosCount. The extra kudoers should be added to the list instead of throwing, so the view still shows everyone who gave kudos even when the count is stale.

The list `this.kudoers` is pre-filled with placeholders, apparently one per KudosCount, and the loop swaps each slot for a `StravaAthleteViewModel` by calling `RemoveAt(i)` and then `Insert(i, ...)`. When the service's `kudoers` list is longer than the placeholder list, `RemoveAt` eventually gets an index equal to the list's length and throws. The count and the returned list can disagree, so this is a real crash.

I'll guard the removal so it only runs while `i` is still within `this.kudoers.Count`. Past that point, `Insert(i, ...)` at an index equal to the count appends, so the extra kudoers are added in order. The shorter case stays as it is, with trailing blanks left in place. I also need to update the comment. A test should cover more, equal and fewer kudoers than placeholders and check the final length and order.